Every game test currently starts the scene with the same fixed random seed, 3. Some rule tests need a different level layout, for example one where a fall can be set up before a double-platform bonus. A test should be able to choose its own seed before launching, while existing tests keep their current behaviour.

Right now `launch` in `GameTest` seeds ObscuredPrefs from the stored pairs and sets DailyRewardTime if it is zero. It then calls `GameScene.load(3)` with the seed hard-coded, so every test sees the same platform sequence. A new rule test about a fall dropping a pending bonus needs the platforms ahead placed so that aiming short of the second one misses its edge. That probably needs another seed. I could add an optional seed parameter to `launch`, but `launch` already takes `params` tuples, and a leading int would be awkward next to them. Instead I'll add a protected `seed` field on the base class, defaulting to 3, which `launch` passes to `GameScene.load`. A test sets `seed = 7;` before calling `launch()`. xUnit builds a fresh class instance per test, so a changed seed cannot leak into other tests.

The default of 3 keeps every existing test deterministic and unchanged. The seed must be set before `launch`, because setting it afterwards does nothing. A test using seed 7 should check that the edge-fail landing happens, that the continue path works, and that the next landing scores 1 without the double-platform message.